The smart-settings step that forces every module to the S128 scan type does not build. The S128 value cannot be stored in a module's scan-type field as written. Every module should end up with scan count 128, and the cabinet-level scan type should match it.

The code runs `ForEach` over `ModuleInfos` and sets each module's `ScanType` to `ModuleScanType.S128`. It then copies `ModuleInfos[0].ScanType` into the cabinet's int `ModuleScanType` and reads it back as a byte `scanCount`. `ModuleScanType` is now an enum backed by `byte`, and `S128 = 128` is the scan count. The module's `ScanType` is probably a plain numeric field, most likely a byte. C# has no implicit conversion from an enum to a numeric type, so the assignment fails to compile.

I could make `ModuleInfo.ScanType` an enum-typed property. That would touch every other reader and writer of the module's scan type, and the next two lines already treat it as a number through their int and byte casts. So I will cast `(byte)ModuleScanType.S128` at the assignment instead, which stores 128. If the field turns out to be wider than a byte, the cast still widens cleanly. A test should check that after this step every module's `ScanType`, the cabinet's `ModuleScanType`, and `scanCount` are all 128.